In the section-marker drawing code, two local names mislead readers. The value returned alongside the marker number size is called `sizeMm`, but it is used as the height of the label text, not as a millimetre size of the marker. The dragged head displacement is called `off2`, which reads as a second copy of the barb offset `off` in the same scope. Anyone working on head geometry or labels has to stop and work out which quantity is which. I'd like these renamed to say what they hold, with the drawing output left exactly as it is.

The loop over sections gets two values from `SectionMarkers.Sizes`: `num`, the marker number size that every head dimension scales from, and `sizeMm`. `sizeMm` is only ever passed into the `PenText` for the section name. That argument is the text height, so the name `sizeMm` suggests a unit and a meaning it does not carry. It also sits right next to `numMm`, which really is a millimetre value (`num * c.Mm`). Inside the per-end loop, `off` is the barb setback, `0.25 * numMm`. `off2` is the vector from `SectionHeads.Offset(s, end)` that moves the head off its end. The two are unrelated, but the names suggest one is a variant of the other. That is confusing, because both appear in the same block: `at2` uses `off2` and the barb lines use `off`.

I'll rename `sizeMm` to `textHeight` and `off2` to `offset`. `offset` also matches the JSON key `"offset"` that the value is written under, which makes the link to the viewer data plain. Renaming `off` to something longer would also help, but it appears in several barb expressions and the comment above them already explains it, so I'm leaving it alone to keep this change small. Everything here is local, so nothing outside the method needs to change. I only need to check that no other local in scope is already called `offset` or `textHeight`; the compiler would reject a clash.

Behaviour must not change. The `1e-9` length test for the hidden centre line, the rounding to six places, and the text arguments all stay the same. A test should confirm that the rendered marks and the emitted `at`/`offset` JSON are identical before and after, for a section with one head dragged and one head left in place.